The claims database has no record of when each claim header was created, and claim detail rows carry neither a claim amount nor a claim date. The claim history screen has to list the claims produced on a chosen date, electronic and paper, and show their amounts, and without these values that is hard or impossible to do reliably. The migration should add them as optional fields, with nothing forced onto existing rows, so that new claims can be stamped and found by date. Rolling the migration back must restore the previous schema exactly.

This migration already adds a batch of nullable columns. TransactionCodes gets LookIdTPOS, EClaimInterchange gets UserIdCreated, and EClaimDetails gets DiagnosisCode5 through 12 and CLIAReference. The down path removes each of these in the same grouping. What the schema does not hold is a creation date on EClaimHeader, or a claim amount and claim date on EClaimDetails. The claim history tests need exactly these to select claims by date, for example the check that a date thirty years back shows empty grids, and to report a charge such as the 75 on a paper service line. I'm inferring that this is why the data layer wants these columns. The queries that read them still need a look.

I'll put the new columns in the existing migration rather than write a new one. The neighbouring columns belong to the same feature, and they are grouped by table, so DateCreated goes next to the EClaimInterchange addition and ClaimAmount and ClaimDate go after CLIAReference. All three are ColumnProperty.Null, like their neighbours, because existing header and detail rows have no sensible value to backfill. DbType.Currency fits a money amount, and DbType.DateTime fits both dates. I'm not adding a default such as the current date for DateCreated. The code that inserts headers should set it explicitly, and I still need to check that it does.

The down method has to mirror all three additions, each removal placed beside the matching one in its table group, or rolling back leaves stray columns. The tests should check that a claim produced today appears when today is the chosen date and disappears for an old date. They should also check that the stored amount matches the billed charge, which means the insert paths have to fill these new columns.